The score-sending code in `OnceSendData` keeps the daily top score in a local variable whose name is unclear and unsuitable for the codebase. It should have a readable name that says what it holds, with no change to when or what gets sent.

`OnceSendData` reads the "DayTopScore" value through `PlayerSave.GetIntValueForElite`, with a default of 0. If that value is at least `SaveSendScore`, it passes the value to `GooglePlayManager.Singleton.setData` along with the player's name, character, wear, head and win comment, then stores it in `SaveSendScore`. The local variable that carries the value has a name that tells a reader nothing about what it holds. I'll rename it `dayTopScore` to match the save key it comes from. I'll keep it as a local and not call `GetIntValueForElite` at each use site, so the value is still read once and the comparison, the send and the stored value all use the same number.

This is a pure local rename, so it touches only the three uses in this method. The `>=` check, the arguments and their order, and the update of `SaveSendScore` stay as they are. I'm doing the same naming cleanup elsewhere: the cached `WaitForEndOfFrame` field `temp` in `InterstitialAdManager` becomes `waitForEndOfFrame`, and the handler `HandleOnAdLoaded_1` becomes `HandleOnAdLoaded`. For the handler, the `+=` subscription and the `-=` unsubscription have to change together, or the unsubscribe won't compile. Tests should pin down that the behaviour is unchanged. A send should happen only when the day top score is at least the last sent value, `setData` should receive that same score, and `SaveSendScore` should equal it afterwards.